In the CSV payment export, the code that builds a physical person's full name is hard to read. The first name sits in a variable called "surname", and a stray semicolon trails one line. Tidy it so the names say what they hold, with output unchanged.

For a payment whose PaymentDocument.Person is a PhysicalPerson, the method reads Surname into a local called lastname and Firstname into one called surname. It reads Middlename into patronymic and returns them joined with single spaces. The comment says the order should be surname, first name, middle name, and the output already follows it. The trouble is only the naming: a variable called surname holding the first name invites someone to "fix" the order wrongly later. There is also an empty statement after the first assignment.

I rename the second local to firstname and drop the extra semicolon, leaving the concatenation order and spacing as they are. I keep lastname rather than renaming everything, to keep the edit small. The juridical-person branch stays untouched. A test could feed a PhysicalPerson with distinct surname, first and middle names and check that the result is "Surname Firstname Middlename". Behaviour with a missing middle name (a trailing space) stays as it is now.